Several UI panels, including the daily panel with its wild-boss and daily lists, each carry their own copy of the same "clear the grid and stamp out rows from a template" routine. Other panels inline the same steps by hand. The copies can drift apart, and a fix to one does not reach the rest. I want one shared way of rebuilding template-based row lists. Every panel should keep its present behaviour: the hidden template stays, old rows go, fresh shown rows appear, and the grid lays itself out again.

In this panel, MakeRows is a private static. It takes the grid's first child as the hidden template. It destroys every other child, counting down from the last index to 1, and adds count copies with NGUITools.AddChild, turning each one on. Then it sets repositionNow on the grid's UIGrid and returns the new transforms. The wild-boss list and the dailies list both call it. BattleRankPanel and KingWarWorldRankPanel hold identical copies. CrossServerRankPanel and ArenaPreparePanel inline the same steps, and CurArenaRank does the same against a template that is not inside the grid. Each copy is just boilerplate.

I am moving it into the common UIHelps helper. One overload keeps the "first child is the template" convention, so the call sites here only change to UIHelps.MakeRows. A second overload takes an explicit template. That is what CurArenaRank needs, because its RankItemClone is not the grid's first child. The general version skips children by comparing each one with the template instead of starting at index 1, so it works whether or not the template is inside the list. Because the helper is static outside a MonoBehaviour, it must call UnityEngine.Object.Destroy. Per its summary, it only relays out when the list has a UIGrid.

The callers here still index infos[i] inside the loop. Because rows.Count follows the count passed in, and a null list gives 0, they stay in range. A test should pin down four things: the template survives and stays hidden, old rows are gone, count shown rows come back in order, and a count of 0 leaves only the template. Destroy is deferred until the end of the frame, so a check of childCount right away still includes the old rows.